Several test classes each keep their own helper for reading private fields through reflection. These copies behave differently: one of them only looks at non-public fields declared on the object's own type. Tests should share one reflection field reader so they read fields consistently and the copies stop drifting apart.

Right now the cliff/surf/river tests have `Get<T>`, which walks base types and accepts public or non-public instance fields. The run/swim tests have `Private<T>`, which only checks the exact runtime type's non-public fields. When a field is missing there, `GetField` returns null and the test throws a `NullReferenceException` instead of naming the field. Another test class has its own `Field<T>`. I'll put a single static `Field<T>` on `HostRun`, which the tests already use for `Find<T>`. It takes the walking behaviour from `Get<T>`: it climbs `BaseType` until it finds the field and throws `MissingFieldException` with the field name otherwise. That form covers every current caller, so I'm not keeping the narrower variant.

Next, each class's local helper goes away along with its now-unused `System.Reflection` import. Every `Get`, `Private` and `Field` call becomes `HostRun.Field`. The existing assertions on `m_State`, `DistanceScore`, `FantomMode` and `OxygenCounter` should pass unchanged. They show the shared reader still finds the same fields, including non-public ones declared on the object's own type.